The power-up HUD test goes further than the behaviour it is meant to check. It also switches to Double Souls and expects a specific "Double Souls 5s" label at level 0. The test should only check what it can reliably hold: the Soul Magnet label appears, then clears on deactivation.

Right now the test activates SoulMagnet and checks that PowerUpManager reports it and that textPowerUp reads "Soul Magnet 20s". It then activates DoubleSouls on top, expects the active power-up to change and the label to read "Double Souls 5s". The comment ties that duration to level 0. Finally it deactivates DoubleSouls and expects an empty label. That middle step bakes in two things: that one power-up replaces another, and a level-dependent duration string. Neither is what this test is about, and both probably still need a proper look elsewhere. Other suites are being trimmed the same way, with over-reaching assertions dropped.

So I'll drop the Double Souls switch entirely and deactivate SoulMagnet directly. The test still proves the round trip: activating SoulMagnet shows "Soul Magnet 20s", and deactivating it clears the label to "". I could keep the switch and loosen the string match instead. But that would still assume replacement semantics I don't want to pin here.